The retry popup hardcodes its game rules as bare numbers. It treats a stage retry count of 4 as "infinite retries" and requires 30 crystal pieces to retry with pieces, and the same 30 also goes into the body text. The same numbers are repeated in the stage scene, the game manager and other popups. If one copy changes, the others can fall out of step, for example a threshold that no longer matches the cost shown to the player. These values should have one shared definition so that behaviour and displayed text always agree.

Right now the retry popup compares stageRetryCnt to the literal 4 in three places. In Start it forces ViewType.Normal when the count is 4. When building the Normal body text it appends the second line only if the count is not 4. OnClickUnlockButton returns early at 4. The left-button handler checks scene.StageRetryCnt against 4 separately. The crystal-piece path needs PlayerPrefsManager.IsDisableUseCrystalPiecePopup() and CrystalPieceCnt >= 30. The UseCrystalPiece view then formats 30 into the "popup_retry_body_normal_2" string, and a comment says it must match the threshold in Start.

The problem is that this relationship lives only in comments. The same 4 shows up in the game manager's IsInfiniteStageRetryCount, its undo and retry counting, and its remaining-retry getters. The same 30 shows up in the stage scene's retry path and in another popup that opens the retry confirmation. If any copy drifts, the popup could show a cost it does not charge, or treat a finite count as infinite.

I will refer to the shared constants in Consts: INFINITE_STAGE_RETRY_COUNT for the 4 and NEED_RETRY_CRYSTAL_PIECE for the 30. I will replace every occurrence in this popup, including the number formatted into the label, so the threshold and the displayed cost come from one value. Adding a private const inside this class would be simpler, but it would leave the game manager and stage scene with their own copies. The point is one definition across the files. The comments that explain why 4 and 30 go together become redundant once both sides name the same constant, so I will reword or drop them. Behaviour should not change: the constants must hold exactly 4 and 30, and MAX_STAGE_RETRY_COUNT must hold the initial 3 the scene and manager use.

One edge case needs care. The manager's undo guard uses less-than rather than equality. It still works because no valid count goes above the infinite value. Only the literal should change there, not the operator. I will also give the scene-side stage and area literals their own constants, such as the 5 extra mouse-area stages and the 20 stages per constellation, so that the 5 used in stage numbering is not confused with some other 5.

For tests, the key checks are these. The popup shows the Normal view, skips the second body line, and ignores the unlock button when the count equals the infinite constant. The piece view appears only when pieces meet the constant. The rendered label contains the same number as that threshold. A check that the constants equal 4, 30 and 3 would catch accidental behaviour changes.